The compound-structure code for floor and wall types is hard to read. Local names like `j`, `ins`, `l`, `ma`, `e`, `a` and `b` say nothing about what they hold. The wall parameter `wrappingAtEnds` actually sets opening wrapping. The second map from `IsValid` is called "warnings", which probably misdescribes it. There are also casts that add nothing. Other files in the plugin are being tidied toward shared names such as `options`, `matches`, `twoLayerErrors` and `openingWrapping`. This code should read the same way, so maintainers can follow it. Behaviour must stay exactly as it is.

The floor and wall builders walk the material list in the same way. Each one makes a `JObject` with `action` set to "getexisting" and passes it to `materialManager.Insert`. It takes the id from the result and wraps it in a `CompoundStructureLayer` with the converted thickness and the matching function. Then it sets the layers, shell counts and wrapping, and calls `IsValid`. Errors are only logged before `SetCompoundStructure` is applied. The code works, but the names hide its intent. `j` is really the insert options, `ins` is a material id, and `l` is a layer. The name lookup by VALRITRA_ID uses `a` for the regex, `b` for its match, and `e` for the numeric suffix. `GetMaterial` calls its query result `ma`.

No logic is wrong, so this is a naming and clarity pass. I am reusing the vocabulary the neighbouring files are moving to. The insert payload becomes `options`, query results become `matches`, and the second `IsValid` out map becomes `twoLayerErrors`. That map is probably about errors between pairs of layers, not warnings. I am not renaming things that are already clear, such as `best`, `returned`, `matchTail` and `cs`. I am also not folding the two nearly identical loops into one helper. That would be a real structural change, beyond what is needed here.

The `wrappingAtEnds` parameter of `FillCSforWallType` is assigned straight to `cs.OpeningWrapping`. Naming it `openingWrapping` makes the signature honest, and it matches the other wall builder, which gets the same rename. A parameter rename breaks only callers that pass it as a named argument. I still need to search for `wrappingAtEnds:` at call sites before I'm sure.

I am also dropping three pieces of noise:
- The `(UserCommandResult)` cast around `Insert`. `item` is `dynamic`, so the call is bound at runtime, and `.id` resolves the same way the other files already use it without a cast.
- The `(element as HostObjAttributes)` cast before `SetCompoundStructure`. In the wall method, `element` is a `WallType`, which already has that method. The floor method's element type is probably also a `HostObjAttributes` subtype, but I should confirm that before removing its cast.
- The `.ToString()` on `match.Groups[2].Value`, which is already a string.

Edge cases need care, because renaming must not shift meaning:
- The post-increment `thicknesses[counter++]` pairs with `materialFunctions[counter - 1]`. That ordering has to stay exactly as it is.
In the suffix search, `best` still starts at -1, the value `best == -1` guards against. A lower suffix still wins.
- An empty tail still returns early when the name matches ignoring case.
- The regex still escapes the name and keeps the suffix digits in group 2.

A test should pin down behaviour, not names. For a given material list, thickness list and function list, the floor and wall builders should produce the same layer count, widths, functions and material ids as before. The wall type should keep its end cap and opening wrapping values. For the VALRITRA_ID lookup, given types named "Brick", "Brick (2)" and "Brick (5)" with the same id, the exact name should be returned. Without the exact name, "Brick (2)" should be picked. `GetMaterial` should still match case-insensitively and return null when nothing matches.